The print and preview actions on the handy-terminal data screen currently do nothing: the cursor flips to busy and back, and no report appears. Users need to print the list on the currently selected tab (sales, purchases, transfers, inventory, consignment), limited to the rows matching the current filter conditions, using that tab's own report. When nothing matches, they should be told there is no data to print.

Right now Print only sets the wait cursor, resets it to the default cursor and returns. The screen already holds each tab's data in ds as tables named after HtDataType values, and Extract(htType) builds the row filter that the grids use. So the tab index cast to HtDataType gives me both the table name and the filter. I'll wrap the table in a DataView, apply the filter, and hand dv.ToTable() to Report.RptPrint. Passing a copy rather than the raw table keeps the printed rows in line with what the user sees.

To pick the report I index a small array of PrintInfo values (HtUriage, HtShiire, HtFurikae, HtTana, HtItaku) by htType. That relies on the tab order matching the enum order, which I should confirm. If the table is missing, I skip printing. If rp.Print() returns False, I put a "no data" message on the status strip. I'm assuming those PrintInfo members and the DataTableSource property exist in the report project, which still needs a check. A test should confirm that each tab prints its own report with only the filtered rows, and that an empty filter result shows the message.